Two things in the form designer go wrong today. When a field is moved to a cell on another page, any formula that refers to it by position (the $ column letter, page and row) still points at the old place, so totals and other calculated fields silently break. Editing cascade lists is also fragile: a cascade list should keep its drop-down type when edited, and a child list whose parent field no longer exists should still open in the editor, showing its cascade-parent choice, so the designer can repair it.

A formula such as "$A12*2" names a field by its place: column A, page 1, row 2. When the designer moves that field with the move-to-cell action, the formula should be rewritten to the new place. Moving it to page 2, row 1, column 1 should turn the formula into "$A21*2". I suspect the move logic today only adjusts references within the same page, or does not touch formulas at all, so a cross-page move leaves the stale reference. The fix belongs in the move handling. The rewrite must cover formulas stored on every page, not just the page being edited. The test should pin the exact rewritten text.

For cascades, I need the edit screen to cope with stored data it would not normally produce. One case is a child list whose ParentControlID is "0", as happens when its parent has gone. The editor probably looks the parent up and fails when it is missing. It should instead open and still render lstCascadeParent. Separately, changing lstType on a list that takes part in a cascade should not drop its drop-down type. Both checks go into the existing cascade test right after the delete checks, so they run against the Name/Email/Country/City/Phone layout already built there.

Reaching the broken-parent state through the UI is awkward. So I am adding a small test helper, SetField. It parses page 1's stored PageData, applies a change to the control with the given FieldName, and saves the page through FormPageController.UpdateFormPage, as the designer would. The formula case uses the same helper to store "$A12*2" on a new "Total" field. That one then adds a page, switches back to page 1, and moves the field in cell 1,2,1 to page 2.